The XML doc comments in the printing template store are littered with pointers into an external design document: "database design section 3.4", "section 11.2 step 4", "design section 2.19", labels like "Phase 1.5" and "Phase 2.1", and an "A1.3 'relint candidates'" tag. Readers of the code or the generated API docs have no way to follow these references, and the numbering will drift as that document changes. The comments should describe each method's contract on their own terms, without those section numbers or phase labels. The same cleanup applies to the related printing designer code, and behaviour must not change.

The template store's comments currently lean on an outside design document. The class summary names "database design section 3.4". CreateFromGallery cites "section 11.2 step 4", and its paper overload is tagged "Phase 2" with "design section 2.19". The write contract is labelled "Phase 1.5 write contract (design section 3.4)". Save-and-apply cites 3.4.1, SaveAs cites 11.2 step 5, restore cites 6.3 and DeleteVersion cites 11.1. Verdict ends with "A1.3 'relint candidates'", the first Resolve cites 6.2, and the family-aware Resolve is "Phase 2.1" with "design sections 3.2, 3.3". The designer state machine class carries the same kind of "§6.6.x" and "§6.7, §6.11" markers.

None of these numbers helps someone reading the source or IntelliSense, and section numbering goes stale. Where a comment only repeats a contract, the contract itself is the useful part. So my rule is simple: strip the reference and keep every behavioural statement.

I could rewrite the comments more deeply, or turn the references into a single "see design doc" note. I would rather not. A blanket note keeps the same dependency on a document readers cannot reach. Rewriting the prose risks drifting from what the code does. So I make minimal edits: drop the citation, capitalise the sentence that is left, and reflow where a line becomes short.

The edge cases are comments where the reference is woven into the sentence:
- "Phase 1.5 write contract (design section 3.4):" becomes "Write contract:". The baseHash and basePublishedId rules that follow stay as they are.
- "Database design section 6.3: a restore is a new publish, never a move" becomes "A restore is a new publish, never a move".
- "Database design section 6.2, one Document Instance at a time" becomes "One Document Instance at a time".
- In the family-aware Resolve summary, "Phase 2.1: the family-aware resolver (design sections 3.2, 3.3)" becomes "The family-aware resolver".
- In the designer file, the section headings "pure geometry (the snapping contract, §6.6.12)" and "copy / paste (§6.6.15)" keep their descriptive text.

I must check that each summary block stays well-formed XML. The paper overload's comment also drops "Phase 2:", but its explanation of retargeting the page while copying stays. Verdict keeps its question, "Does this version still pass the CURRENT rules?". Identifiers such as `PrintRules.Phase2On` are code, not comments, so they are left alone.

Other files carry the same habit. The designer state machine gets the same treatment, and the remaining references across the project probably need a search for "design section", "§" and "Phase" in comments. I should not touch string literals or identifiers while doing this.

No test logic changes, since this is comment-only. What matters is that the build stays clean, with no malformed doc comments producing XML documentation warnings. A grep over the printing code for "section" and "§" should come back empty of design-doc citations. The existing tests for publish, restore, resolution and the designer gestures should pass unchanged, which confirms nothing beyond comments moved.